Several actions in this course controller (purchase, the two bookmark actions, progress, and track-progress) copy the current user into a local variable named `User`, typed `CMS.User`. That name collides with the `User` property the controller probably inherits from the framework, and it reads like a type, so checks such as `User is Member` are confusing. I'd like these locals to use an ordinary camel-cased name, as part of the wider controller tidy-up, so the code is easier to read and review. Nothing about how these endpoints behave should change.

Each of these actions first checks `Authorized(...)`, then does `CMS.User User = this.CurrentUser;` and branches on whether that value is a `Member`. Purchase also requires a published course and a non-null user, then calls `PurchaseCourse` with the value cast to `Member`. The bookmark, progress and track-progress actions pattern-match it into `member` and work from there. The logic is fine. The trouble is the name. A local called `User` probably hides the controller's inherited `User` property, and it shares a name with the `CMS.User` type in its own declaration. So a line like `User is Member` looks like a type test, and anyone reading it has to work out which `User` is meant.

I'll rename the local to `currentUser` in all five actions and update every use: the null check and cast in Purchase, and the `is Member member` patterns in the rest. I could drop the local and pattern-match on `this.CurrentUser` directly. That would work, but keeping a local means the property is read once per action and the code keeps its current shape. A rename is the smallest change that removes the ambiguity, and it matches how the property itself is named.

Behaviour has to stay exactly the same. Purchase still returns a bad request when the course is unknown or unpublished, or when the user is missing or not a `Member`. The first bookmark action still returns an empty success for non-members. The comments describing those outcomes stay accurate and stay as they are. I need to catch every reference in each method. A missed one could compile silently if it resolves to the inherited `User` property, so I'll check each method body as a whole, not only the lines I expect to touch.

No new test is needed for the rename itself. The existing tests should still establish that a non-member gets a bad request from purchase, that bookmark returns empty success for non-members, and that members reach the purchase, bookmark and progress services. If those tests don't exist yet, they are worth adding, since they are what would catch a reference that ends up pointing at the wrong `User`. Related tidy-ups in other controllers happen alongside this and don't depend on it.